The expanded cart and order screens need enum values that do not exist yet, so they cannot build. Cart progress needs outcome and severity states beyond Completed. The status list needs states for queued orders, orders over the purchase limit, and rejected purchase-limit approvals. Fee lines need a cart-level fee type. The mode enum that holds None through DocumentBinding needs a branch-validated option. All existing values must keep their meaning.

Right now CartProgressStatus stops at Completed. FeeLinesType has only Shipping and Insurance. The status enum ends at MinimumPriceRejected. The mode enum ends at DocumentBinding. The reworked cart view model refers to values beyond these, so the enums have to grow first. I add each new member after the last one that exists today. Inserting them in the middle would shift the implicit integer values of existing members, and if any of these enums are stored or serialized as numbers, old data would then read back as the wrong value. I still need to check where that happens. The branch option in the mode enum is only referenced by name for branch-validated sales returns, and nothing sets it yet, so I note that in a comment to keep it from looking like dead code.

Other things need a look. Any switch or mapping over these enums that has no default case could now leave the new values unhandled, and colour or label converters for CartProgressStatus probably need entries for the new states. A test should pin the underlying numbers of the existing members so they cannot drift. It should also check that each new name parses from its string form.